The Windows monitor code does not compile against an older framework target that lacks some newer string overloads. These are splitting a string on a single character with options, searching for a character with a comparison argument, and a case-insensitive "contains" check. The monitor and the shared WebSocket code need to build there too. Behaviour must not change: query-string redaction, detection of a crashed or invalid WebView2 instance from its exception message, and recognising queue-lite and Blazor framework requests should all match exactly as they do now, including case-insensitivity.

Several helpers in this file rely on string overloads that only exist on newer runtimes. The query redaction splits `uri.Query` with `Split('&', StringSplitOptions.RemoveEmptyEntries)` and finds the key/value separator with `IndexOf('=', StringComparison.Ordinal)`. The WebView2 crash check calls `ex.Message.Contains(..., StringComparison.OrdinalIgnoreCase)` three times. The request filter uses the same `Contains` overload for "/queue-lite", "/_framework/", ".styles.css" and "blazor". Against an older target these calls do not resolve, which is probably why the build breaks.

I want each call swapped for an overload that every target has, keeping the meaning exactly. `Split(new[] { '&' }, options)` is the char-array form and behaves the same way. `IndexOf('=')` on a char is already an ordinal search, so dropping the comparison argument changes nothing. `IndexOf(value, StringComparison.OrdinalIgnoreCase) >= 0` is the standard equivalent of the case-insensitive `Contains`. I am not adding an extension-method polyfill for `Contains`. It would bring in a new helper that future readers have to know about, while the `IndexOf` form is plain and local. The pieces here are few enough that inlining them is clearer.

Edge cases stay as they are. All the needles are non-empty literals, so `IndexOf` returning 0 for an empty needle does not matter. The early `string.IsNullOrWhiteSpace(requestUri)` guard still protects the filter. A part without '=' still falls through to the whole part being treated as the key with an empty value. The WebSocketManager query rewriting has the same `Split` pattern, so it needs the same treatment. It also uses range syntax (`pair[..separator]`), and I still need to check whether that compiles on every target. Other files in the monitor probably need a similar sweep.

Tests should pin down the unchanged behaviour. Redaction of a query with empty segments and keys without values should come out the same. The WebView2 check should accept messages that differ only in case. The request filter should match "/_Framework/" and "BLAZOR" case-insensitively.